The WebGrid collections (text items, tables, column sets, rows, row layouts, cells, groups, filters) each call their shared base-class add, insert, remove and clear helpers by a different name. Some of those names are unreadable symbols, and some suggest the wrong action, such as a "validate failed" or "refresh index" call that actually removes by index. This makes the collections hard to read and maintain. They should all use one clear, consistent set of names for these operations, with no change in behaviour.

In this collection, Add calls the helper ٶ only when IndexOfTextItem returns -1, and otherwise returns -1. Insert calls ٸ with no duplicate check. Remove calls ٻ, RemoveAtCore calls ټ, and Clear calls ٺ. What these names do is unclear from the names themselves. The sibling collections are no better. CustomAdd, CollectionBaseAdd, AddItem and InsertItem all mean "add". CollectionBaseValidateFailed and RefreshIndex stand for removal by index. I plan to give the base class one set of names, ItemAdd, ItemInsert, ItemRemove and ItemClear, with ItemRemove overloaded for an item and for an index. I will then point every collection at them. That is better than keeping the per-class aliases. The cell collection also drops its explicit (object) casts, so I need to confirm that overload resolution picks the item overload for item arguments and the int overload for indexes.

I also drop the using for NorroRa.Serialize here, which is probably unused, and the one for NorroRa.WinUI in the column-set file. The build should confirm both. Tests should pin down that Add returns -1 for a duplicate and the new index otherwise, that Insert still allows duplicates, and that remove by item, remove by index and Clear all still work.